When the player returns to the Select scene a second time, two background music tracks play together. After visiting the Play scene and coming back, no music plays at all. Every Select visit should have exactly one music object, and Play should have none.

The static `num` counts copies of BackgroundMusic across scene loads, and each copy probably bumps it in `Start`. When `Update` sees `num == 2`, whichever copy updates first destroys itself but resets `num` to 0. The surviving copy is still alive, though, so the count is now wrong. On the next Select load the new copy only brings `num` to 1, nothing is destroyed, and two copies play. The Play-scene branch has the reverse problem. It destroys the object without touching `num`, so the count stays inflated. When the player comes back, the fresh copy sees 2 and destroys itself, and no music plays.

The fix is to make `num` mean "live copies". Every `Destroy` path should decrement it by one instead of zeroing it or leaving it alone. That keeps the existing `num == 2` check meaningful without adding a separate instance reference.

The test should pin down these steps in order:
- Load Select twice and check that there is exactly one music object each time.
- Click Start into Play and check that there are none.
- Load Select again and check that there is exactly one.